The login form has several rough edges. When no connection is selected, the connection picker disappears and is disabled, so users cannot choose one and are stuck. Reloading the connection list fires selection handling partway through. In token mode the token box can stay hidden if an earlier mode hid it. Cancelling a login attempt leaves the form in its busy state. A missing server error text crashes the error path. I want the picker usable when connections exist, correct fields per mode, a form that returns to idle after cancelling, and no crash on a null error.

In the status branch for "no connection selected" (its comment names NotSelected), the code now disables the credential boxes and then forces `connectionsComboBox` hidden and disabled. That leaves the user with no way to pick a connection, which is exactly what this state needs. I will show the picker whenever it has items and enable it. When `Items.Count` is 0 it stays hidden, which I think is right, since an empty dropdown is useless. In `LoginScreenMode.WithToken` the code only hides the login and password boxes. It never shows `securityTokenBox`, so after a switch from a mode that hid it, the token field stays invisible. I will set it visible explicitly.

When the connection list is reloaded, `InitConnectionsComboBox` repopulates the combo box. That probably raises selection-changed events that try to connect or disconnect in the middle of the rebuild. I will set `isConnectionsComboBoxChanging` around the call, which the handler presumably checks. I still need to confirm the handler honours it. If `InitConnectionsComboBox` throws, the flag stays set, so a try/finally may be worth it.

On cancellation, the async login returns early without touching controls, on the grounds that the form may be closing. But an ordinary cancel-button press then leaves `cancelRequested` set and the UI stuck in its connecting state. I will reset the flag and call `SetStatus(LoginStatus.Ready)`, guarded by `IsDisposed` so the closing case stays harmless. The early return stays before `loginCancellation = null`. Cancellation before the task starts still throws out of the async void method; that path is unchanged. In the error mapping, `res.ToLower()` throws when the text is null, so I will guard it. The sibling login screen has the same issues, and I will fix them in parallel there. Tests should cover these cases: the picker is visible and enabled only with items in that state, the token box is visible in token mode, the status returns to Ready after a cancel, and a null error text gives no exception.